On the add-listing wizard's create step, the Back and Cancel buttons do nothing when tapped. Back should return to the photos step, and Cancel should close the wizard and tell the caller that nothing was saved, as on the other wizard steps.

The create step's view setup wires only btnDone to OnDone_Click and btnNext to OnRetry_Click. btnBack and btnCancel are in the layout but have no handlers, so tapping them does nothing and the user is stuck on this screen. I'll add two handlers. OnBack_Click calls container?.PrevClicked(), so the wizard container decides which step comes before rather than this fragment hard-coding the photos step. The null-conditional keeps a detached fragment from crashing. OnCancel_Click sets Result.Canceled on the activity and finishes it, so the caller knows no listing was saved.

The test puts a create step in place with a model at AddListingStep.Create. It checks that Back leaves the wizard showing AddListingGetPhotosFragment, and that Cancel leaves the host activity finishing. PrevClicked probably goes through the wizard's currentWizardFragment, so the test helper that swaps steps must also set that field by reflection.